On Android, posting to the Facebook feed and sending an app request both open the Facebook dialog, but the methods report failure to their callers. Anything that checks the result therefore treats a successful dialog launch as a failed share. These methods should report success once the dialog has been shown.

The feed-posting method builds a dictionary that includes "description" from instance.message and passes it to FacebookAndroid.showDialog("feed", data). SendRequest builds one with "to" set to receiverId and calls FacebookAndroid.showDialog("apprequests", data). Both then hard-code a return of false. The dialog does open, yet callers get the same answer as if nothing happened. The probable result is that any follow-up action, such as a reward or a "shared" state, never fires or shows an error. The fix is to return true after showDialog. showDialog gives no result back, so true only means the dialog was launched, not that the user finished the post or request.

I leave the earlier code in each method alone, since it may still return early with its own value. I still need to check what callers do with the boolean. One possibility is that some caller uses false to mean "wait for a callback". Another is that it falls back to another path on false. Either one would change behaviour once true comes back. A test should confirm that both methods return true once showDialog("feed") or showDialog("apprequests") has been called.